The converter's default byte formats for the source X and Y trace header fields use a generic 32-bit integer name. That name no longer matches how the trace byte format options are named. The defaults should refer to the SEG-Y 32-bit integer format so the converter builds and reads coordinates the same way as before.

Right now SegYConverterMain initialises SEGY_SX_BYTE_FORMAT and SEGY_SY_BYTE_FORMAT to TraceByteFormats.INT32_FORMAT on SoVRSegyTraceHeaderBytePosition. The TraceByteFormats enumeration is being reworked so its members carry a SEGY_ prefix and spell the type out. Once that lands, INT32_FORMAT no longer exists and these two field initialisers stop compiling. The intent is unchanged: the X and Y source coordinates are still read as 32-bit integers. So I only rename the reference to SEGY_INTEGER32_FORMAT rather than pick a different format or add a compatibility alias, which would leave two names for one meaning. DEFINED_SEGY_SX_BYTE_FORMAT and SEGY_TraceToRead stay as they are.

Other places that name the old members probably need the same rename, such as the header parser and any UI that lists formats. I still need to search for those. A test should check that a trace header with known SX and SY values decodes to the same coordinates under the default formats.